The shared utility library that the client uses for data conversion, logging and similar helpers now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil namespace. The client still refers to the old name in its using directives and in its fully qualified calls, so it no longer builds against the current library. This covers the express-print settings form and many other forms. Every reference needs to point at the new namespace so the client compiles again. Printing, offset saving, print-number handling and logging must behave exactly as before.

Right now this form imports CommonUtil with a using directive. It also spells out CommonUtil in every call it makes into the library. When the print settings are saved, the left and top offsets go through CommonUtil.DataConvert.ToInt before being stored per user. The loop over _orderEntities compares delivery print numbers as longs through DataConvert.ToLong. The check that decides whether lgstNum advances compares currentDeliveryNo and minDeliveryNo the same way. The catch block logs through CommonUtil.Log.WriteLog. The grouping code tests for an empty deliveryPrintNo with DataConvert.ToString.

The library's types now sit in Renrafen.CommonUtil, so neither form of reference resolves. The old using directive is an easy fix. The fully qualified calls are the real issue. Changing the using to Renrafen.CommonUtil brings the library's types into scope, but it does not bring in a namespace called CommonUtil. So an expression like CommonUtil.DataConvert.ToInt would still be looked up as a namespace relative to NetShop.Client.ObdeVio.Trade.Form, then each enclosing namespace out to global level, and it would fail.

I see three options. I could drop the prefix and write DataConvert and Log directly. That is risky here: the file also imports NetShop.Util, NetShop.ObdeVioUtil and several other namespaces, and I haven't checked whether any of them declares a DataConvert or Log of its own. An ambiguity error would be the good outcome; silently binding to a different helper would be worse. I could add an alias that maps the old name to the new namespace. That is the smallest edit, but it keeps an outdated name alive in every file. So I'll write the full Renrafen.CommonUtil prefix at each call site. That matches how the code already qualifies these calls and leaves no doubt about which helper runs.

Nothing about behaviour should move. The calls, arguments and surrounding conditions stay exactly as they are. That includes the currentDeliveryNo != "0" guard, the long comparisons in the min and max loop, and the empty-string checks on deliveryPrintNo. I'm deliberately not reworking any of that logic as part of a namespace fix. I still need to confirm that DataConvert.ToInt, ToLong and ToString and Log.WriteLog exist under the new namespace with the same signatures. An overload that differs in how it treats null or non-numeric input would quietly change what the offsets save as.

The same rename has to happen everywhere the old namespace appears. That includes the order-common form that builds OrderSaveMessageDTO entries and compares print numbers. It includes the shop form that uses DataConvert, RijndaelCrypt, AppConfig and UrlUtil, and the shop list form that reads sysId and id. Other files probably reference it too, so I'll search the whole solution for bare CommonUtil in using directives and qualified names. I also need to check that the project references point at the assembly that now provides Renrafen.CommonUtil.

To verify, the first thing a test should pin down is a clean build with no remaining bare CommonUtil references. Beyond that, I'd check that non-numeric offset text still saves as whatever ToInt returns for it. Print-number comparisons should still treat numerically equal strings as equal. Orders with an empty deliveryPrintNo should still receive the group key. An exception in the print path should still be written to the log and make the method return false.